The library search and the values endpoint do not behave like /api/v1/tracks. When the search gets several required genres, it returns tracks that have any one of them, when it should return only tracks that have all of them. It also matches values without regard to case. The values endpoint answers theme with an empty list and does not support instrument, vocal type or production style, so a remote client cannot build those filters. Search filters should mean the same thing as on /tracks, with vocal type read as vocal gender, and every filterable dimension should list its values.

ApplyFilter in LibraryBrowseService lowercases every filter value and checks each required list with Any and Contains. A track therefore passes if it carries any one of the required genres, and "jazz" matches "Jazz". The /tracks query reads filters differently, so one filter returns different sets on the two routes. I want ApplyFilter to require each required value on its own (AND), to drop a track that carries any excluded value, and to compare values exactly. Excluded lists already work with "any", so only the required side and the case folding change. For vocal type, filters read the vocal gender, so the values endpoint has to report VocalGender and not the vocal style.

In the values switch I add cases for theme, instrument, vocaltype and productionstyle. Vocal gender and production style can be null, so those two cases skip nulls. The test library only writes mood, subgenre and similarity rows, so I add a theme, an instrument, a vocal row (gender Female, style Breathy) and a production style on Night Drive. The tests can then expect exactly one value per dimension, and a requiredVocalType=Female search returns only Night Drive.

The route tests should fix several outcomes. Asking for Jazz and Rock together returns nothing. Lowercase "jazz" as a required genre returns nothing. The vocal-type search returns Night Drive. Each of the four new dimensions lists its single value.

Separately, DecodeSegment in LibraryController takes a non-null string. Model binding probably passes a blank segment such as %20 as null, so DecodeSegment should accept null and decode it to an empty value, which the blank check then rejects. The error tests should send blank artist, genre and mood segments and expect a bad-request response.